The networked marbles race, started on a server peer by the lobby's RunGame call, behaves differently from local play. Each machine is asked for two pairs of glasses, even though every networked machine plays only its own. The race also skips the start screen and drops players straight onto the score screen. It should need one pair of glasses per machine and open on the same start screen as local play. A key press should close that screen and start the race. The end-of-race results should still show coin totals, and no exceptions should occur.

Right now `MarblesScene` takes a `startScreens` flag. `Marbles` passes true and `MarblesNetworked` passes false. The flag goes on to `MarbleRig`, which does two things with it. It picks the `HUDLayers` default layer: "StartScreen" when true, "ScoreScreen" when false. It also decides whether the rig gets a `StartGame_TIFSM` at all. On top of that, `MultiglassesLobby.desiredPlayerCount` is set to 2 no matter which entry point ran. So a networked machine waits for two pairs of glasses and never shows a start screen.

The comment in `MarblesNetworked` explains why the start screen was left out. The server sync creates the players, so the start screen FSM had nothing to wait for. The state machines ran `InitStateMachine` from `Start`, which fires before the synced player controller exists, so their states could not fetch it. That timing is changing in the TIFSM base. `InitStateMachine` will now run from `PostAwake`, which the spawn sends once the player controller is registered. With that in place, the reason for stripping the start screen from networked rigs is gone. The same FSM setup can serve both paths.

So I plan to drop the start-screen flag completely. Every rig will always get `StartGame_TIFSM` and always default its HUD to "StartScreen". That leaves one real difference between the two scenes: how many glasses a machine drives. I'll turn the parameter into `networked` and use it only for the player count. Networked play gets 1 and local play gets 2, written as `1u : 2u` because the field takes unsigned values. The two callers swap arguments: `Marbles` passes false and `MarblesNetworked` passes true, and the outdated comment goes away. I considered keeping the start-screen flag and adding a separate count argument. I rejected that because it would keep a networked rig without a start screen around as a supported setup, and nothing needs it anymore. The header comment should say that each machine plays its own glasses.

Some things stay as they are. `Round.Add("Marbles", 90f, 2, ...)` still takes 2, the spawn-point sets are still built the same way, and the loop still builds one rig per entry in `players`. Only the lobby's desired count changes. The end screen FSM comes from the same base class, so it probably benefits from the `PostAwake` timing too. I still need to check that `EndGame_TIFSM` does not rely on `Start` anywhere else. I also need to confirm that the local scene is unaffected. It already had start screens, and it now gets them through the `PostAwake` path, which depends on the spawn actually sending that message for locally made players.

The networked test has to change to match. It should connect only `PlayerIndex.One` and load "MarblesNetworked". Once the player sync has made the local controller, it should assert that the "StartScreen" object is active in the hierarchy. Then it presses Return and checks that the clock starts near zero. The coin and spinner network views should be enabled.

It should then roll the marble forward and see the coin count rise. After that it presses F12 to end the round and checks that the results column prints the coin total. Finally it asserts that no exception appears in the output. That last check matters most, because the risk here is an FSM state that reaches for a controller which isn't there yet. Renaming the test to mention one pair of glasses makes the intent clear.